Several local variable names in the citadel dressing code say something other than what the variables hold. The mesh-wide triangle offset is called `base_`, the masonry's top texture is called `altar`, and the list of fir-top positions used to string the Christmas lights is called `snowy`. Readers have to trace each one back to learn what it really is, and the misleading names invite mistakes when the code is edited. The wanted outcome is names that describe the values, so the code reads correctly at a glance. Behaviour must stay exactly the same.

The roof-snow routine collects triangles from one submesh slot. To hand mesh-wide triangle numbers to TrackSurface.SetRoof, it adds up the index counts of the earlier submeshes, divided by three, into a variable called `base_`. It then records `base_ + t / 3` in the roof set. The trailing underscore is there only to dodge a keyword-like name, and "base" says nothing about what the value is: the index of this slot's first face across the whole mesh. I'll call it `firstFace`, which matches the comment above the loop and tells the reader what adding `t / 3` produces.

In the paving texture routine, the value read from `masonry.GetTexture("_TopTex")` is named `altar`. Nothing about it is an altar. It is the material's top texture, and it is null-checked and later blitted into a render texture so the pixels can be read back. Calling it `topTexture` ties it to the property it comes from. It also makes the guard `!topTexture || !shader` and the `Graphics.Blit` call self-explanatory.

In DressRoof, the list named `snowy` holds each placed fir's hit point raised by 5.85 along up. In other words, it holds the tree tops, which the light-swag loop then links in a ring. "Snowy" suggests the snow logic elsewhere in the file and is misleading here. `treetops` describes the data, and it reads naturally in `treetops[(i + 1) % treetops.Count]` and in the final `treetops.Count > 0` return. That return tells the caller whether any fir was placed.

I'm choosing a plain rename over adding comments or pulling helpers out, because the code structure is fine. Only the names mislead, and comments next to a wrong name tend to drift. All three are locals, two in iterator methods, so renaming them changes no signatures and no captured state seen from outside. No other file refers to them. I do need to catch every use inside each method, though. For the offset, that is its declaration, the accumulation loop, and the roof add. For the texture, it is the declaration, the guard, and the blit. For the list, it is the declaration, the add, the loop bound, the indexing, the modulo, and the return. Missing one would either fail to compile or, if another local of the same name were in scope, quietly bind to the wrong thing. I should check that none of the new names shadow anything already in those scopes.

Behaviour must not change. That covers the same roof triangle numbers passed on, the same early exits when the texture or shader is missing, and the same light spans. This includes the single-fir case with a zero span and the skip for spans over 28 m. Existing tests, if there are any around roof snow indices or battlement lights, should pass unchanged. A useful check would assert that the roof set for a multi-submesh mesh still holds offsets counted from the earlier submeshes, since that arithmetic is what the renamed variable carries.